When a bundle has already been downloaded and stored, publishing a new version of it does nothing. CheckForUpdates and UpdateAllBundle see that a valid copy exists and skip it. The old bytes then stay on disk for good. The only exception was an old intent to defer the update to a restart, and that deferred update never arrives. Content changes shipped through bundles therefore never reach players who already have the previous version. A newer version of a stored bundle should be downloaded and replace the old one. A bundle that is currently open must still not be swapped underneath the game.

In the download loop, a bundle is skipped when its MD5 is empty or when _bundlesInfo already has a Valid entry for its key. In the step that commits an update, UpdateResourcesInfos only runs when there is no entry or the entry is not Valid. The comment there says this avoids a crash, and that the game must restart to get these bundles. Both guards only ask "do we have it?" and never "is it the same version?". A restart does not help either, because on the next start the stored bundle is still Valid and the same check skips it again. Once a bundle is stored, it is frozen.

The fix is to ask whether the incoming BundleInfos differs from the stored one, and ShouldWeUpdateThisBundle(key, info) does that. In the download loop I replace the bare "have it and Valid" test with !ShouldWeUpdateThisBundle. The streamed-scene branch stays as it is, so the linked scene is still considered when the bundle itself is skipped. In the commit step I keep the original conditions and add one more. If the bundle is not in _openedBundles and ShouldWeUpdateThisBundle says it changed, its info is updated. The crash concern was about replacing a bundle that is loaded. Narrowing the refusal to opened bundles keeps that protection and lets everything else move forward. An open bundle's new download waits in the temp folder until a later update, when it is no longer open. I could simply delete the Valid check, but that would throw away the reason it existed.

Edge cases matter here. An empty MD5 must still be skipped. A bundle that is open during the update must keep its current bytes. A bundle of the same version must not be downloaded again, or every check would pull everything. The precise comparison inside ShouldWeUpdateThisBundle (version, MD5, or both) still needs a look, so that an unchanged manifest does not trigger a download.

The test helper needs to serve more than one version. Today Publish hardcodes pack-1.assetbundle, version 1, m_BundleVersion 1 and a fixed BUNDLE path. I make m_Bundle mutable and add m_Version. The file name, the BundleInfos version, the manifest version and the served path "/bundles/V{version}/pack-{version}.assetbundle" all derive from it. With m_Version at 1 the path should equal BUNDLE, so the existing request count still holds. That is probably true, but I'll confirm the constant.

In the existing storage test I extend the flow. After the next-start loader has the bundle available, the test bumps m_Version to 2, rebuilds the bundle with "Hello from version 2", and publishes again. It then checks for updates until m_Checks is 2 and calls UpdateAllBundle until m_Ends is 2. Finally it asserts there are no errors and that loading m_InBundle yields the new text. This pins down that a stored bundle really is replaced, not just re-reported as available. The test name is renamed to say so.